In the bestiary, the old man's coin price is a literal zero. Every other beast, such as the farmer, farm girl and reporter, takes its price from a named per-beast coin value. So the old man's price cannot be tuned in the same place as the rest, and anyone reading the table could take the zero for a mistake. The old man's price should come from the same kind of named value the other entries use.

When Bestiary sets up its BeastData entries, each call passes the data file, a localized name, a description ID, a key, the unlock distance, the coin price and the points. For oldMan, the distance and the coin price are both the literal 0. Every other entry shown passes a named COINS_ constant alongside its POINTS_ constant. The zero distance is probably intended, since the old man is likely available from the start. The zero price is the odd one out: it breaks the pattern and hides the price from anyone who edits the constants. Related work elsewhere is doing the same kind of cleanup, moving store prices into InventoryKeeper and swapping raw switch cases for named values.

I will pass COINS_OLDMAN in the price slot. That constant must exist next to COINS_FARMER and the other coin constants, so I need to check whether it is already declared and add it if not. If the old man is meant to stay free, its value should be 0 so that nothing changes for players. I am leaving the distance argument alone. A test should check that oldMan's coin price equals COINS_OLDMAN and that its unlock distance and points are unchanged.